In the line support builder, the local variable holding the rigidity builder is named `pointSupportDataRigidityBuilder`, which looks copied from point-support code. That misleads anyone reading the line support code. Rename it to match what it is: a line support rigidity builder.

The method in the LineSupport namespace builds a `dataType3` holding plastic limit forces and moments. It creates a `LineSupportRigidityBuilder` from `this.fluentStruXML` and `dataType3`, and assigns `ConvertToType2(dataType3)` to `this.supportRigidityDataTypeGroup.Rigidity`. It then returns the builder. The local is called `pointSupportDataRigidityBuilder`, which says "point support" even though the type and the surrounding code are about line supports. That is most likely a leftover from copying the point-support version, and it makes a reader wonder whether the wrong builder type is used.

I only rename the local to `lineSupportRigidityBuilder`. The name matches its type, and the removed "Data" part adds nothing. The variable is local and confined to this method, so no other file or caller needs to change. Behaviour stays the same. The same builder instance still converts `dataType3`, the result is still stored, and the builder is still returned, so the comment about shared part instances still holds. Existing tests that set stiffness through the returned builder should pass unchanged, and no new test is needed for a rename.